In the Output class, the division and multiplication operators build their return value in a local variable named m_out. The m_ prefix is what the class uses for its member fields (m_energy, m_energyCost, m_energyTotal and so on), so expressions like m_out.m_energy read as if they touched a field of the object itself. That makes these two operators harder to follow and review. The local should get a plain name that says it is the value being returned. Behaviour must not change: these operators feed the savings and ratio calculations elsewhere in the program.

Both static operators on Output follow the same pattern. They allocate a new Output, loop over m_energy and m_energyCost and then over m_energyTotal and m_energyTotalCost, fill each slot from the two operands, set m_energySumTotalCost, and return the new object. The division operator writes 0 wherever the baseline entry is less than or equal to zero. The multiplication operator makes that check only for the per-fuel m_energy and m_energyCost entries. It multiplies the totals and m_energySumTotalCost directly, and the existing comment says so.

What I want to fix is the name of the local, m_out. The m_ prefix marks member fields throughout this class. A static operator has no instance of its own, so a reader who sees m_out.m_energyTotal[ind] first has to work out that m_out is a local and not some field. Nothing computes wrongly. The name is just misleading, in the same way as the summ1, summ2, out2 and xx locals that I am renaming in the neighbouring files during this pass.

I am choosing result over names that differ per operator, such as quotient and product. The two operators share a structure, apart from the unguarded totals in multiplication. If they use one neutral name, they still read as a pair and a reviewer can compare them side by side. In both the object is simply what gets returned, and result says exactly that. I also considered leaving the prefix alone and only adding a comment, but that keeps the confusion at every use site, and every line of these methods is a use site.

The main requirement is to keep behaviour identical. I will rename the declaration, every index expression, the Length bounds in both loops, the m_energySumTotalCost assignments and the return statements, all together. The <= 0 guards and the operand order stay the same. In the division operator that is diff over orig; in the multiplication operator it is ratio times orig. One mismatched identifier would not compile, so the compiler will catch a missed occurrence. A correct rename cannot swap which operand is read, but I will still check each line.

I also need to confirm that result does not shadow a static member of Output or a type name that these methods use. A local would hide such a member without any warning, and the meaning of code that later refers to it could change silently. I will search the class before settling on the name. The asymmetry between the two operators, where totals in multiplication are not guarded, falls outside a naming change, and I am leaving it exactly as it is here so that this edit stays a pure rename.

A test should lock in what the operators return. For division, build operands where some baseline entries are zero or negative and confirm that those slots come out 0 and the others come out as the exact quotient. For multiplication, confirm that guarded per-fuel entries are 0 where orig is not positive, and that totals and m_energySumTotalCost are the plain product even when orig is zero. If those values match before and after the rename, the refactor is proved neutral.